The test runner runs test classes in plain alphabetical order by name. With new classes such as MainWindow2Tests and ProtocolRulesTests being added, StartTests has to run first. The name filter given on the command line matches only the method name, so one class's tests can't be picked out.

Right now Runner takes every type whose name ends in "Tests" and orders them by Name. StartTests only ran early because few names came before it. Names like MainWindow2Tests, MainWindow3Tests and ProtocolRulesTests sort ahead of "S". StartTests holds the port and model checks that the later tests probably rely on, so it has to run first. I'd rather not rename it or add an attribute. Sorting on a key that maps "StartTests" to the empty string puts it first and leaves the rest alphabetical.

The filter in args(0) is checked with m.Name.Contains, so it can only pick methods by name. Matching against t.Name & "." & m.Name instead lets me pass a class name, or Class.Method, to run one group, while a bare method fragment still matches. A test should show that StartTests comes first and that a class-name filter runs only that class's methods.